In GameD, the ClientRpc that drops a disconnected player names its parameter mumplayerToRemove, which looks like a typo of "numplayer" and makes the method harder to read and search. Related generator and network-manager code has similarly unclear local names. The parameter should read numplayerToRemove, with the method's behaviour unchanged.

RpcRemoverJugador takes the number of the player who left. It removes that number from Jugadores and decrements numerojugadores. It returns that player's tiles in Fichas, matched by PieceScript.owner, to the draw pile, then updates numRobarFichas and reorganizes the panel. It shows "Se desconectó " plus the number and plays the disconnect sound. Only when Turno equals that number and the code runs on the server does it call player.CmdCambiarTurno. The parameter is spelled mumplayerToRemove in all of these places. Other locals in the project have the same kind of unclear name, and those are getting clearer names too, such as retry and unique.

I rename the parameter and update every use inside the method: the Remove call, the owner comparison, the message text and the Turno check. The parameter name is not part of how Mirror or UNet serializes an RPC, so callers that pass the argument by position need no change. It is worth a quick search for named-argument calls anyway. A test should confirm that the tile return and the turn handoff behave exactly as they did before.